The ToString override in StubArrowStyleDrawArgs, like the other generated stubs, uses opaque local names such as fh1 and ih1. Readers find the handler-then-CallBase-then-behavior fallback harder to follow than it should be. I want the locals named for what they hold, with behavior unchanged, so these stubs read consistently.

In StubArrowStyleDrawArgs.ToString, the override first notifies any instance observer. It then reads ToString01 into a local fh1 so the null check and the call use the same delegate, and returns its result if it is set. Otherwise, when ___callBase is true, it returns base.ToString(). Failing both, it pulls the IStub InstanceBehavior into ih1 and returns its Result for "ToString", cast to string. The logic is sound, but fh1 and ih1 say nothing about their role.

I am renaming them to handler and behavior rather than restructuring anything. Order, the local copy of the delegate, and the cast all stay as they are. Sibling stubs such as StubAxisCustomDivisionCollection, StubAxisCustomDivision and StubAxis get the same names, so the pattern reads the same everywhere. No semantics change, so existing tests still apply. A test should pin down three things: ToString01 wins over CallBase, CallBase applies when ToString01 is null, and otherwise the behavior is consulted with "ToString".